The layout versions for the in-app purchase screen are named by year (2015, 2019). The names say nothing about which screen each one serves. The analytics events sent when the user taps the plans link on the license screen also still use old category, action and label values. They should use the same license-focused scheme as the other purchase and renew links, so reports group these taps correctly.

Today, registering an InAppPurchaseFragment picks LayoutVersion.Version2015 when m_licenseRequiredViewModel.CurrentPage is Page.InAppPurchase, and Version2019 otherwise. The comment says the full purchase page gets the 2015 layout and the read-only page gets the 2019 one. Year names force readers to remember which is which. I am switching to PreConfirmation and Final, which describe the page's role, and rewording the comment to match. The decision itself stays the same: CurrentPage is still read at registration time. The enum members probably need renaming in the fragment as well, and every other reference needs checking so nothing still names the old values.

The plans link handler opens the plans URL and then sends Deliver / Promo / TryProClicked. The sign-in, promo and subscription screens are moving to License plus an action such as TryExpressPlan or RenewExpressPlan, plus a From… label. This tap is a "try" from the carousel, so I'm using License / TryExpressPlan / FromCarousel. The FromCarousel label, and probably the other enum values, have to exist in the statistics enums. Once nothing else references the old values, they may be removable. A test should pin down two things. First, CurrentPage InAppPurchase yields PreConfirmation and any other page yields Final. Second, the plans link sends exactly the License, TryExpressPlan and FromCarousel strings.